The rounding-adjustment block that pushes leftover differences onto the last saved fixed-cost record (CustoFixoDeLavoura) keeps each difference in a variable named result2, result3, result4 or result5. The names say nothing about what they hold, so anyone checking the percentage and value adjustments has to rework each expression. Each variable should be named for the difference it holds: the corporate allocation percentage, the farm allocation percentage, the corporate allocation value and the farm allocation value. Behaviour must stay exactly the same.

After saving the per-plot fixed costs, the current code takes lastCustoFixo and corrects four fields so the saved totals match the source figures. PercRateioCorporativo gets the difference between itemDto.PercRateioCorporativo and the sum over custoFixoSalvos, with both rounded to 6 places. PercRateioFazenda gets 100 minus the summed farm percentage, but only when that gap is not exactly 100. ValorRateioCorporativo gets the gap against itemDto.RateioCorporativo, and ValorRateioFazenda gets the gap against itemDto.CustoFixo. The logic is fine. The trouble is that the four gaps sit in variables called result2 through result5, which hide which field each one fixes.

I am only renaming them, in the same Portuguese style as the domain terms: diferencaDoPercRateioCorporativo, diferencaDoPercRateioFazenda, diferencaDoRateioCorporativo and diferencaDoRateioFazenda. I am not pulling the four adjustments into a helper or merging the expressions. The farm-percentage case has its own "!= 100" guard, and folding it into shared code could quietly change the case where no plot has a farm percentage. The guard, the rounding to 6 decimals and the save call all stay as they are. The edit has to touch every use of each name, including the ternary, which reads the farm gap twice.

Nearby code in the same namespace has the same problem: the paridasDebito and paridasCredito misspellings, and some decimal casts that look redundant. Those should get a look in the same cleanup. Since behaviour must not move, the test to pin down is a fixture whose sums leave a small rounding gap, checking that the last record absorbs it. A second case with no farm percentage should confirm that PercRateioFazenda is not set to 100.